Audio call sites across the code refer to the sound manager by an opaque type name, T_E8819104, which is unreadable and hard to search. Every caller should use a clear, descriptive name for that manager, so audio code is easier to follow and to maintain.

GameVariableTimelineEvent sets a CRI game variable through a static call on T_E8819104.SetCriwareGameVariable. If m_gameVarName parses as an integer, it passes the id. Otherwise, if the name is non-empty, it passes the string. An empty name is logged as an error. The behaviour is fine. The trouble is that the manager's type name says nothing about what it is. The same type is used from many other places: Singleton.Play, setSelectorLabel, SetCueNextBlock, SetSoundVolume, FreeToken, the nested CriPlayParams and token types, and ePriorityLevel. So renaming it to CriAudioManager has to reach every reference at once, or the project will not compile.

Here I only swap the type name at both SetCriwareGameVariable calls. The parse order, the empty-name check and the arguments stay the same. The two overloads, one taking an int id and one taking a string name, should keep their signatures under the new name. I still need to check that. The compiler is the main check here. A behavioural test would pin down that a numeric name reaches the int overload, a text name reaches the string overload, and an empty name reaches neither.